The spool-division routine works, but its code is cluttered with casts that add nothing. Every lambda passed to Where, All, WrapInTransaction and ForEach is wrapped in an explicit Func or Action cast, the application object is cast to the type it already has before reading ActiveUIDocument, and the spool name is cast to object before it is written. This makes a method that removes members, builds a new spool and copies properties hard to read and review. Please strip this noise so the logic reads plainly, with no change to what the division does.

The divide routine picks elements and keeps only those whose AssemblyInstanceId matches the source assembly. It filters the source's members down to the countable ones, those not in InvalidCatsForCalcs, and refuses the split with a TaskDialog when the pick covers all of them. Otherwise it removes the picked members in one transaction, creates the new spool through SpoolCreator.runCreateSpool, and in a second transaction recalculates the source's parameters, writes the new spool's name and copies the package and job properties. The logic is fine. The trouble is how it is written: every lambda carries a `(Func<ElementId, bool>)`, `(Func<Element, bool>)`, `(Action)` or `(Action<SharedParameterDefinition>)` cast, `app` is cast to `UIApplication`, and the name is cast to `object` before WriteValue.

None of these casts is needed. The compiler infers the delegate type from the target parameter in every case. The `app.ActiveUIDocument` access a few lines earlier already compiles without a cast, so `((UIApplication)app)` is redundant. I will remove exactly these casts and nothing else. I am keeping the `(ICollection<ElementId>)`, `(Element)`, `(IElementPropertyDefinition)`, `(List<Element>)null` and `(IEnumerable<SharedParameterDefinition>)` casts. Some of them may be redundant too, but they touch interface conversions and null-argument overloads, where removal is riskier and harder to check at a glance. Collapsing the runCreateSpool argument to the existing `uiDocument` local would also read well. I leave it as `app.ActiveUIDocument` so the expression keeps its current meaning exactly.

The real risk with dropping delegate casts is overload resolution. If TransactionUtils.WrapInTransaction also has an overload taking a `Func<T>`, an expression-bodied lambda like the one calling `sourceAssembly.RemoveMemberIds(...)` could bind differently once the `Action` cast is gone. That can only happen if RemoveMemberIds returns a value, and I believe it returns void, which leaves Action as the only fit. Still, I need to look at WrapInTransaction's overloads before relying on that. The statement-bodied lambda for the parameter update returns nothing, so it is unambiguous. The same check applies to BradeLia's CollectionExtensions.ForEach, where WriteProperty is a void static method.

The `(object)` cast on the name argument to WriteValue needs the same care. If the property type exposes a `WriteValue(string, bool)` or generic overload next to `WriteValue(object, bool)`, removing the cast would route the name through a different method, possibly with different conversion or validation. I will check the property returned by GetProperty for such overloads. If one exists, the cast stays. If only the object-taking overload exists, the cast is pure noise.

Nothing outside this method and WriteProperties should need touching, since the signatures and call targets stay the same. The Where and All calls keep their explicit generic arguments, which still pin the element types, so the lambdas' parameter types do not change. The comments on transaction order stay as they are. That includes the note that the removal transaction is not rolled back when spool creation fails.

Since behaviour must not change, tests should pin down the observable outcomes of a division. A pick containing no member of the source leaves the model untouched. A pick covering every countable member shows the refusal dialog and removes nothing. A partial pick leaves the source with the unpicked members and recalculated parameters, while the new spool gets its Revit-assigned name written to m_spool_name and inherits the package and job properties. A failed spool creation throws InvalidOperationException after the members have already been removed. If these pass both before and after the cleanup, and the overload checks above come out as expected, the edit is a safe readability change.